The facility operation menu shows the same buttons for a finished facility whatever state it is in: info, upgrade, turn, storage and one button picked by facility type. A hero base never offers its hero upgrade or its boost. A labo that is mid-research still offers new research and upgrades instead of cancel and finish-now. Used traps cannot be rearmed, and removal obstacles get no removal button. The menu should show the buttons that fit the facility's current situation, so players can reach these actions and are not offered ones that make no sense.

Right now `SetMenuMode` sets `m_eMode` to `OperationMenuMode.Default` in every case. An unfinished facility gets info, `NoBtn` and `CrystalBtn`. Any other facility gets the four fixed buttons plus one work button chosen by a switch on `GetFacilityType()`, and blocks swap that work button for `StairsBtn`. Because the choice is keyed on type alone, the menu cannot tell a labo that is researching from an idle one. It also has nowhere to put a second extra button such as a boost or the hero upgrade.

The facility classes already have a virtual `GetOperationMenuMode()`, and the enum already names the situations I need. So I'll have the menu ask the facility for its mode and build the buttons from that, rather than grow the type switch with state checks that belong to each facility. The facilities define the modes themselves. The hero base returns `BoostHero` when the boost menu is open and its level has a boost price, and `Hero` otherwise. The training labo returns `LaboCansel` while a character type is set. The guard camp returns `Employ` and the magic labo returns `Magic`. The base class handles traps (`Trap`, `RecyclingTrap`, `RecyclingTrapAll`) and removal obstacles (`RemovalBtn`) before falling back to `m_eMenuMode`. The mode also goes into `m_eMode`, so the rest of the menu sees the real state and not `Default`.

In the menu, `LaboCansel` joins the unfinished case, showing info, no and crystal. `CanselAlchemyBtn`, `RemovalBtn` and `InfoOnly` each show their own short set and return early, so a block with one of those modes gets no stairs. Every other mode starts from the four common buttons and adds what it needs. Boost variants add `BoostBtn`, the hero modes add `HeroUpBtn`, the recycling modes add `TrapBtn` and sometimes `TrapAllBtn`, and `Erase` adds `EraseBtn`. The button count now varies, so I'll collect them in a `List<string>` and pass `ToArray()` to `_DispBtn`, which needs the System.Collections.Generic import. `RecyclingTrapSelectBtn` shows the same buttons as `RecyclingTrapAll`.

The risk is losing buttons the type switch used to give. Mana and gold pumps, the inn and the alchemy lab have no overrides among the classes I'm touching now. They would get their work button only if their `m_eMenuMode` is set to the right mode or they override elsewhere, so I still need to check those classes before relying on this. Modes the switch doesn't list, such as `Default` and plain `Trap`, fall through to just the four common buttons, plus stairs for a block. That is probably right for an unused trap, but it needs a look.

Other edge cases. A block now gets `StairsBtn` on top of what its mode adds, unless the mode returns early, where before stairs replaced the work button. The unfinished check still comes first in spirit: an incomplete facility gets info/no/crystal whatever mode it reports. The hero base's boost depends on a positive boost price for its current level, so a level without a price shows no boost even with the boost menu open.

A test should load a base with a hero base, a training labo and a magic labo on blocks. Selecting the hero base should show `HeroUpBtn` and `BoostBtn` but not `LaboBtn`. After starting a research from the labo menu, selecting the labo again should show `NoBtn` and `CrystalBtn` and hide both `LaboBtn` and `UpgradeBtn`. That pins both the extra buttons of a mode and the reduced set for work in progress.